Loading saved player data breaks when the save file is corrupt or from an older format. Deserialization throws, the file stays open, and loading never completes. A bad file should instead give an empty games store and release the file so it can be saved over. Other code needs a way to react once loading has finished.

Right now `Load` opens the save with `File.Open`, calls `bf.Deserialize` and only then closes the stream. If the file holds anything that is not a `PlayerData` written by the current format, the cast or the deserialize throws. `Close` is skipped, so the handle leaks and a later `Save` to the same path can probably fail. `PlayerDataStore.GamesData` is never set, and `Load` never reaches "FINISHED LOADING". I'll wrap the read in try/catch/finally. On failure I log the message and set `GamesData` to an empty `Dictionary<string, GameData>`, the same as a fresh start, and the finally block always closes the file.

I'll also fire an `OnLoadFinished` event at the end of `Load` on every path, including when there is no save file, so that listeners, probably the loading UI, are not left waiting. The event needs declaring on `DataStore`. The tests should count one event per `Load`. They should also write a non-save file, check that the store comes up empty, and then call `Save` to prove the handle was released.